The enums in our common data namespace use inconsistent, legacy-style member names: prefixes like `Err` and `ut`, all-caps `OMISSION`/`ERROR`, and `Wd`-prefixed translation modes. Several of them no longer describe what they mean, such as the check flags, the hover-target kind, the translation-source kinds and the keyboard shortcut options. This makes call sites hard to read and out of step with other enums being renamed at the same time.

Give these members clear, consistent names. Numeric values, flag bits and display labels must stay exactly as they are, so nothing that depends on them changes behaviour.

The check-flag enum defines `ErrAll` as 0 and `ErrGlossary`, `ErrNumber` and `ErrPoint` as single bits 0x2, 0x4 and 0x8, next to `ErrUnit` at 0x10. The hover enum uses `OMISSION` and `ERROR`. The source enum uses `utTcat`, `utMachine`, `utNetwork` and `utCustom`, each with an `AttachData` label. `KeyboardShortcuts` has `Enter` and `CtrlEnter`, and `TransMode` has `WdSentence = 3` and `WdParagraph = 4`. I am renaming these to `Default`, `Term`, `Number` and `Punctuation`; `Source` and `Target`; `Corpus`, `Google`, `Client` and `Document`; `EnterKey` and `CtrlEnterKey`; and `BySent` and `ByParagraph`. This runs alongside the renames of `PtWindowType`, `TUseTranslate.TCAT` and `TermComeFrom` in the services.

I keep every explicit value and the declaration order, so the implicit values of the other enums don't shift. The flag bits and the fixed 3 and 4 of `TransMode` stay put, and the `AttachData` labels stay unchanged, so UI text is unaffected. `ErrUnit` keeps its name for now. I am renaming outright rather than adding alias members with matching values, because aliases would leave both spellings in use and defeat the cleanup.

Every reference across the solution has to follow, and I still need to look at those call sites. The main risk is anywhere these enums are persisted or parsed by name, for example JSON with a string enum converter or `Enum.Parse` on stored config. Old saved names would probably fail to load there, so those spots need checking. A test should pin the numeric values, the flag bits and combinations such as `Number | Punctuation == 0xC`, the `AttachData` labels, and the values 3 and 4 of `TransMode`.